The document-storage type has several overlapping names for the same internal/database storage and for external storage, and different handlers check different ones. The internal document selector and its close-time upload should decide consistently whether documents live in internal storage, using one name throughout.

Right now the document selector handler sets `SelectorType.File` whenever `ms.DocManager.StorageType` is not `DocStorageType.Database`. On `Selector_Close` it uploads new documents under the same condition. The upload target is `AlfaDocMan.ExternalStorageFolderPath` for `ExternalFileSystem` and `DefaultStoragePath` otherwise. Other handlers test `DatabaseDocStorage` or `ExternalStorage` instead. The enum also carries `InternalStorage` and `ExternalFileSystem`, alongside `Database = 3`, `None = 5`, `ExternalStorage = 6` and `DatabaseDocStorage = 8`. So a manager reporting `InternalStorage` is treated here as file-based, while other handlers label the same setting "External Document Storage".

I'm settling on `InternalStorage` and `ExternalFileSystem` as the only names and dropping `Database`, `None`, `ExternalStorage` and `DatabaseDocStorage` from the enum. That way the compiler forces every caller onto the surviving names. I'd rather not keep the old members as aliases, because that leaves the inconsistency in place. Both checks in this file switch to `InternalStorage`, and the sibling handlers and the folder-caption code change the same way. Any stored values of 3, 5, 6 or 8 from settings still need a look. A test should cover three cases. Under `InternalStorage`, the selector stays non-file and nothing uploads on close. Under `ExternalFileSystem`, it uses the file selector and the external folder. Any other type gets the file selector and `DefaultStoragePath`.